In CS_PlayAgain, each sticker spawn stores the result of Instantiate in a local `sticker` variable that is never read. The same unused-local pattern repeats in several other scripts. These dead locals clutter the code and probably produce unused-variable compiler warnings. The wanted outcome is that the stickers still spawn exactly as before, with no unused locals left behind.

In CS_PlayAgain, the stickerIncrement blocks for 1, 2 and 3 each pick stickerID with Random.Range(0,25). Each then instantiates stickers[stickerID] at stickerSP's x and y, this object's z, and transform.rotation. Each assigns the clone to a local `GameObject sticker` that nothing reads. It is the same with `o`, `effectIns`, `indicator`, `effect1` and `stickerSelectN` in the other scripts. Some of those use `as GameObject` and some don't. The cleanest fix is to call Instantiate as a bare statement and drop the declaration. Adding a cast or a discard would keep noise for no reason.

Behaviour doesn't change. The prefab, position, rotation and the stickerIncrement steps stay identical. In gotoBookCS the new Vector3 built from transform.position's own components can simply become transform.position, since the value is the same. I should grep for other unused Instantiate results. A test should confirm that the same number of stickers spawn at the same spot.